Every test that needs the device templates or the configurator's main window builds them on its own, with the template versions 2.0.101 and 2.0.113 typed in by hand in each place. Tests should load templates and start the main window exactly the way the program does, and close it the same way everywhere, so they cannot drift from the real program.

Right now this test class creates a LanverexObjectManager in each test and calls LoadIndex with "en" and two hard-coded VersionEx values, 2.0.101 and 2.0.113. It also ignores the return value. Other test classes repeat the same setup. Some wrap LoadIndex in Assert.True and some do not. Some pass the language manager's current language. Several also build a MainForm, show it, and close its views by hand on dispose. If the program moves to new template versions, every copy goes stale. A failed load also goes unnoticed wherever the result is dropped.

I'll add one shared internal helper in the tests. It loads the templates with the version values Program itself uses (Program.TemplateVersionStruct and Program.TemplateVersionContent) and always asserts that LoadIndex succeeds. It also opens and closes the main window the same way each time. Referring to Program's own values is better than a shared test constant, because the tests then follow the program. In this file the two tests just call the helper, and the ElveRo.PG5 and XmlTemplateManager usings are no longer needed. The slot-permission and property-split assertions stay as they are and should still pass against the program's versions.